The hero's queued story entries play in the wrong order. The task queue returns the most recently enqueued entry first, so the prologue runs backwards. It should behave as a real first-in, first-out queue. Then queued tasks run in the order they were added, including after a save and reload.

MyQueue<T> today is a singly linked chain serialized through its head node, Current. Enqueue puts the new node in front of Current, so Peek and Dequeue hand back the newest value. That makes it a stack. The "type|seconds|caption" entries pushed by Q therefore come out last-first: the final "Loading" entry plays before the night vision. I want oldest-first without changing how the chain is stored. Serialization still goes only through Current. Adding a tail field would mean one more member to keep in sync through DataContract round-trips. So Enqueue walks from Current to the last node and appends there. That is linear in length, but these queues hold only a handful of entries. When Current is null, the new node becomes the head. Dequeue and Peek presumably already take from Current, so they probably need no change, but I should check Count and Dequeue. The class comment also needs updating.

A test should queue several entries, advance past the first task, save, and reload the hero. It should then check the count and that Dequeue returns the second entry queued. The agent path should also be checked: the queue should drain in order and end in "Act I".